The START trace logs in MRP050E020's getSelectSql, addParam and getHeader are written at clsSysMst.logLevel.INFO. The sibling report and Excel-export classes also log at INFO, Info or CALL. That makes it hard to filter these routine entry messages consistently. All of these "処理開始" (processing start) traces should be written at one common normal log level, so that log output and filtering behave the same across the module.

In this class, getSelectSql, addParam and getHeader each begin with a clsSysMst.logEx call at logLevel.INFO. They pass the assembly name, the class name, the method name, "診療情報管理", CST_LOG_CLASS and a message such as "Excel出力用SQLを取得 START". These are routine entry traces. The same kind of trace in the related classes uses INFO, or Info with different casing, or CALL. Because the level decides how the logger treats an entry, the same event ends up classified differently from class to class. The fix is to move every one of these routine traces to logLevel.NRM.

I'll change only the level argument. The method name, category, CST_LOG_CLASS and message text stay as they are, so existing log readers still find the same strings. The same change has to go into the other export and report classes (MRP100E010, MRP090R010, MRP110E010, MSR010R010, MRP170R000 and probably others). Otherwise the inconsistency remains.

I still need to confirm that NRM is a member of the logLevel enum and that logEx handles it as a normal-level entry. I also need to check whether any configuration depends on INFO or CALL to show these messages. A test should check that calling these three methods writes entries at NRM with the message text unchanged, and that the SQL and header strings they return are the same as before.